In the password-change handler, the flag that decides whether the current user may change the selected record's password is named as if it meant "this is the current user". It is actually true for administrators too, which misleads readers of the permission checks. Rename it so the name says what it means, with no change in behaviour.

The handler takes the selected Uzivatel from bindingSource.Current and computes lAktualniUzivatel. It is true when lSpravce is set, or when the record is not null and its login name, first name and surname match SpravceAplikace.AktualniUzivatel. The flag then decides whether to show the "Nemáte oprávnění pro změnu hesla" message and return, and whether to open the password dialog. The name reads as "is current user", but the flag is also true for an administrator looking at someone else's record. Someone reading the check could easily think admins are blocked. I'll rename it to lSmiZmenitHeslo ("may change password"). The name then matches the comment and the message text.

This is a local rename only. The condition, the early returns and the dialog logic stay exactly as they are. I'll update all three uses together: the declaration, the negated check and the positive check. The later positive check is redundant after the early return, but I'm leaving it alone to keep this change purely about naming. A related tidy-up in the keyword form renames OmezSpusteni to lChyba in the same way. Since behaviour doesn't change, any test should confirm that an admin can still change any user's password. It should also confirm that a non-admin can change only their own and gets the refusal message otherwise.